After login, the client does not keep the signed-in user's information or the server's keep-alive interval. The startup screen needs that interval to schedule keep-alive requests, and later screens need the current user through the shared game state. New users only receive their user data on the login after they create a character.

Right now the login response handler calls setExtendInfo and setRouletteUseGemInfo, then complete(null). Nothing exposes the user record or a keep-alive interval. The startup screen's onLogin wants to pass arg.KeepAliveSecond to RegularHttpRequest.Instance.setInterval, and other code expects gv.Instance.My. I will put My (a gv.User) and KeepAliveSecond on LoginResponse, so the listener can read them from the argument it gets. I will also copy both into gv.Instance just before complete(null), so the global state is already set when listeners run. I prefer this to having every caller copy the values itself. gv needs matching My and KeepAliveSecond members, and the parsing code still needs a look to confirm it fills both fields from the response.

One edge case is a new user's first login. My is probably null there and is overwritten with the real user on the login after character creation. KeepAliveSecond could be zero if the server omits it, so I should check how setInterval treats zero. A test should check that gv.Instance.My and KeepAliveSecond match the response before onLogin fires, for both new and existing users.